The CBR log reader misreads or fails on log files when the machine's regional settings use a decimal separator other than a period, for example a comma. The numeric fields of each record, three leading values plus two CIELCH colour coordinates, are written with a period, so on such machines values get wrong magnitudes or throw format errors. Reading a log should give the same values whatever culture the application runs under.

When the reader parses a record line into a CBRLogRecord, fields 1–3 and the two CIELCHCOORD triples in fields 7–12 go through Convert.ToDouble with no format provider. That uses the current thread culture. If the log holds values like "12.5" and the culture expects a comma and treats the period as a group separator, the parse either throws or quietly returns a very different number. The colour coordinates suffer the same way as the three leading doubles.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call and import System.Globalization. I would rather do that than change the thread culture around the read loop, because the reader should not touch global state. The integer conversions for field 0 and fields 5–6, and the string in field 4 that goes to DeterminePatchType, do not depend on the decimal separator, so I leave them alone. That assumes the files really are written with a period. The code that writes these logs probably needs a look to confirm it formats with the invariant culture too. If it writes with the current culture, files made on comma-decimal machines would now fail to parse.

A test should parse a sample line with fractional values in all nine double fields while the thread culture is set to one that uses a comma, such as de-DE. It should check the record and both CIELCHCOORD values exactly, and confirm the result matches a run under en-US.